Mock generation is tested only by handing source text straight to the generator. Nothing checks the path Visual Studio actually takes when it runs MockGen as an interface file's Custom Tool. That path should pass in the file's location and source and get back bytes that hold the mock, with the `<includeInterface>` file pulled in from next to the input file. Malformed declarations should fail with clear, stable errors rather than odd output. Without tests for both, a regression here would only show up inside the IDE.

The existing tests call `Generator.CreateMockFromInterface(src, "TestFile.cs")` and compare whole strings. That never exercises `Generator.Generate(path, source)`, the entry point Visual Studio calls, which returns a byte array. It also never checks that an `<includeInterface>` named in the doc comment is found relative to the input path. I want a test that behaves like the IDE. It passes "../../Tests/IHosted.cs" with an interface that inherits `IIncludedInterface` and names a `<superClass>`, then decodes the bytes with `Encoding.ASCII`, so the file needs `System.Text`.

I check fragments rather than the full output. A full expected string would be long and brittle. The fragments that matter are these:
- The header starts with the included file's `using IncludedNamespace;`, then `using Brarerex.Tools.MockGen;`, then the "mock generated from:" comment carrying the path exactly as given.
- The class line reads `MockHosted : SuperClass, IIncludedInterface, IHosted`, so the superclass comes first.
- The included interface's method is mocked.
- The included delegate gets an `IncludedDelegateCounter` class.

The line endings are mixed: header and class lines use \r\n, but member code uses bare \n. The assertions pin that as it stands rather than guess at a normalisation. The relative path depends on the test runner's working directory, and the included interface file has to sit in the Tests folder.

Parse failures also need pinning:
- A field such as "int Number;" passed to `Parser.ParseMember` should raise `NotSupportedException`.
- An event missing its name should fail with "Must be 3 parts to an event declaration."
- A delegate with too few parts passed to `Parser.ExtractDelegates` should fail with "Expect 4 parts to the delegate definition prior to the parameter list."

I still need to check that the parser throws exactly those messages. If it does not, it has to be brought in line.